In the inductor device class `_DianGan_DingZhi_S`, the two loops that scan `LabProgram.BLs` hold each entry's name in a local called `name`. That local hides the object's own inherited `name` member, so readers of the code, and possibly the compiler's warnings, can confuse the published value's name with the device's own name. The same kind of shadowing is being cleaned up in other device scripts. The wanted outcome is that these loops clearly refer to the published-value name, with matching and value updates working exactly as they do now.

Both loops in this class walk `LabProgram.BLs` and copy `LabProgram.BLs[v].name` into a local called `name`. They then skip entries that lack the separator string returned by `KX0HrYNeb(9234)`. They also skip entries whose text before the first separator is not exactly `labObj.showName`. What follows depends on the loop. The first loop filters on the suffix from `KX0HrYNeb(33738)`. The second loop tests three suffixes in a fixed order and writes `strValue`: `henry` for 33738, `cells[0].i` for 33454 and `cells[0].u` for 33470. The logic is sound. The problem is the local's name.

`_DianGan_DingZhi_S` derives from `ElectricsDevice`, which is probably a Unity component. If so, it inherits a `name` member that reports the game object's name. A local called `name` inside a method hides that member for the rest of the loop body. Nothing breaks today, because the loops never mean the device's own name. But someone reading `name.Contains(...)` has to stop and check which name is meant. A later edit that wants the object's name in that block would silently get the list entry's name. This is the same hazard being removed elsewhere: `name` in the battery device's rename loop, `name` from `hit.collider` in `_GuangXian_S`, and the `transform` loop variable in `_AnHe_S`, which hides `Component.transform`.

I will rename the local to `blName`, because it names the `BLs` entry. This matches the name the battery device script uses for the same pattern, so the two device classes read alike. Another option is to drop the local and index `LabProgram.BLs[v].name` each time. That repeats the lookup in every condition and makes the lines longer with no gain. A third option is `this.name` wherever the member is meant, but the loops never need the member, so that solves nothing. Renaming keeps one read per iteration and removes the ambiguity.

Behavior must not change, so every use inside both loops has to move to the new local. In the first loop that means the `Contains` check, the `Substring`/`IndexOf` prefix comparison and the `EndsWith` filter. In the second loop it means the same prefix checks plus all three suffix branches. If even one use is left as `name`, it would still compile, because it would bind to the inherited member. It would then compare the device's own object name instead of the entry's name, and matching would quietly stop working. That is the main thing to check. The separator and suffix lookups, the comparison against `labObj.showName`, the branch order and the values written all stay as they are.

There is no new behavior to test, so a test should pin down the existing one. Set up a device with a given `showName` and put entries in `BLs` whose prefix before the separator matches exactly. Add one whose prefix only begins with that `showName`, and one with no separator. After a circuit update, only the exact-prefix entries should get `strValue` set from `henry`, current or voltage according to their suffix. The others should stay untouched. Those results should be the same before and after the rename.